Browsing content is broken where our code hands JSON settings to native services. Page style for item listing and paging, music list requests, DMR attach, detach and notify, saved playback status, folder restore info and Bixby responses all seem to receive text that is not real JSON. The receivers then ignore or reject our settings, so counts, page layout, status and launch state can be wrong. Every such call should pass proper JSON text. Separately, browser items do not pick up the thumbnail path that the content service already returns, so thumbnails cannot be shown from it.

Across the browser, music player and common code, we build a `JsonData` object and pass `jd.ToString()` as the argument. Examples are the `param_column` and `param_need_padding` page style given to `sealWrap.SetPageStyle`, the parameters for `CsfGetItemList` and `CsfGetItem`, and the `dmrPairId` payloads for `SealDmr.Attach`, `Detach` and `Notify`. The same happens for the `content_playing_info` status string and the `memory/mycontents/last_info` vconf value. My reading is that `ToString()` on an object or array `JsonData` probably does not serialize the contents, and may return only a type description or a bare scalar. The native side then gets something it cannot parse. `ToJson()` is the serializer, so it is the right call wherever the string goes to another component.

I want to replace `ToString()` with `ToJson()` at every call site whose string leaves the process or gets stored. That covers each `SetPageStyle` call in this file (root contents, DCIM folder, item loading and the three other paging paths), and the matching calls in the music player's SealWrap, the DMR controller, the status writers, the folder-info and player-launch code, and the Bixby handlers. Nested values also need it, such as `param_media_extension`, `folder_id_list`, `folder_name_list` and the media extension filters. They are assigned as strings inside a parent object, so they must already be valid JSON text before the parent is serialized. I can leave `Logger` calls that use `ToString()` or string concatenation as they are, since they only feed diagnostics.

While working in the item parser, I also want to fill `data.GetThumbPath` from `item["THUMBNAIL_PATH"]`, next to `SIZE`, `WIDTH` and `HEIGHT`. The name `GetThumbPath` on a data property is unclear, but it is the existing member. I use a direct string cast here, while the numeric fields go through `ToString()` and `Parse`. I still need to confirm that the service always sends this key as a string. If the key is missing or holds another type, the cast could probably throw and stop the item from being parsed.

Tests should check that each payload passed to `SetPageStyle`, `CsfGetItem`, `SealDmr.Attach` and the vconf writers parses back as JSON with the expected keys and values. Nested list fields should decode to arrays. A parsed browser item should carry its thumbnail path.